The ZMAchievementSDKManager wrapper in the MelveVex namespace cannot reach the game's SetStat(string, int) and GetStat(string, out bool) methods. The static initializer never resolves their native method pointers, so calling these stat methods from managed code fails. They need to be resolved at type initialization like the other methods, so mods can read and write achievement stats.

The static constructor already looks up native method info pointers for Init, OnAchievedCallback and ShowAchieved with IL2CPP.GetIl2CppMethod against the class pointer for ZMAchievementSDKManager. There is no lookup for SetStat or GetStat. So any wrapper method using those pointer fields probably hands a null method info to the runtime invoke. I plan to resolve both next to the existing ones. SetStat returns System.Void and takes a string and an int. GetStat returns int and takes a string plus a bool by reference. The reference is expressed by passing true to RenderTypeName<bool>, the same way other wrappers here render byref parameters, for example FABRIKChain.IsValid with a by-ref string. Writing literal type names such as "System.Boolean&" would also work, and one other file does that. I'll stay with RenderTypeName to match the lines already in this constructor.

I still need to check that the static fields NativeMethodInfoPtr_SetStat_Public_Void_String_Int32_0 and NativeMethodInfoPtr_GetStat_Public_Int32_String_byref_Boolean_0 are declared, and that the wrappers use them, marshalling the out bool back correctly. The signatures must match the native side exactly, meaning int and not uint. The Bririnex interface uses uint, which is a different method. A test should confirm both pointers are non-zero after type init, and that a SetStat/GetStat round-trip returns the stored value with the success flag set.